The dish quantity check lets through values that do not fit the tag payload. A quantity of 100 passes, which makes the written payload one digit longer than the expected five-digit dish number plus two-digit quantity. Fractional or otherwise odd text may also get through, or may make the conversion throw instead of showing the usual warning. The quantity should accept only whole numbers from 1 to 99, matching the warning message key and the two-digit payload.

Right now CheckNum converts the trimmed txtCount text with Convert.ToDecimal and rejects values that are at most 0 or greater than 100. That means 100 is accepted, and the payload built from dishesNo.PadLeft(5) plus the count PadLeft(2) becomes eight characters instead of seven. The existing comment even notes this. A value like 2.5 also passes the range test and goes into the payload as-is, while text that Convert.ToDecimal cannot handle throws rather than showing the toast. I can't see the branch before this one, so I'm not relying on it to filter every bad input. The resource key str_Thediscountshouldbebetween199 already implies the limit is 99, so the range check is what's wrong.

I'll parse with int.TryParse using NumberStyles.None and CultureInfo.InvariantCulture, and reject when parsing fails, the value is at most 0, or it is above 99. NumberStyles.None accepts plain digits only: no sign, no decimal point, no thousands separators, no surrounding whitespace. That is the only shape the padding expects. A failed parse then goes down the same path as an out-of-range value, showing the toast and resetting to "1". Empty text still fails silently. I'll also fix both comments, the one on the payload and the one on CheckNum.

One edge case is "099". It parses to 99 but is three characters, so PadLeft leaves it alone and the payload grows anyway. I should check whether the surrounding code normalizes the text before relying on it. Tests should pin down that 1 and 99 pass, that 0, 100, "1.5", "-3", "+5" and "1,000" are rejected and reset to "1", and that empty input fails without a message.